Date strings passed to the DSL's date functions are parsed with no time-zone handling, so a value without a zone comes back as a local or unspecified time. One with an offset may come back shifted to local time. Comparisons against UTC "now" are off by the machine's UTC offset. String dates should be treated as UTC, consistent with DateTime and DateTimeOffset inputs.

Right now the helper in DateFunctions returns a DateTime as it is and turns a DateTimeOffset into UtcDateTime. For strings it calls DateTime.TryParse with the current culture and no styles. A string with no zone then gets Kind Unspecified. A string with an offset is probably converted to local time with Kind Local. Neither is turned into UTC, and the comment says no UTC conversion is applied, so the outcome depends on the server's time zone. I'll keep parsing with the current culture and pass DateTimeStyles.AssumeUniversal together with AdjustToUniversal. A string without a zone is then read as UTC, and one with an offset is converted to UTC, both with Kind Utc. Converting to UTC after parsing would not work, because an Unspecified value would be treated as local and shifted.

DateTime inputs still come back as they are, whatever their Kind. The comment needs updating to match the new behaviour. Tests should pin down three things. A plain date string should come back with Kind Utc and the same clock time. A string with a "+02:00" offset should come back shifted to UTC. A string that can't be parsed should still give null. Other files that call this helper probably need a look to check that nothing relies on the old local Kind.